The calculation service no longer builds because `Produits` under `Interfaces.BusinessEntities` is now a type, not a namespace. Files that import it as a namespace fail to resolve product types. Every consumer, including this Traditionnel rate-related file, needs to compile again with unchanged behaviour.

This file imports `VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Produits` with a plain using directive. That only works while `Produits` is a namespace. Since `Produits` has become a type, probably a container for the product types and enums, the directive is an error. Every unqualified product type in this file then fails to resolve. Qualifying each use as `Produits.X` would work, but it touches far more lines. The same import appears in many Traditionnel and VieUniverselle files. A `using static` on `Produits` keeps every existing short name working and only changes the header line.

The edge cases: `using static` brings in nested types and static members but no instance members. It can also cause ambiguity with names from `Interfaces.BusinessEntities`, which this file imports too, so that needs checking. Other files also drop an `InterfaceProduct` import, which suggests those types moved into `Produits`. The unseen files need the same switch. The test is a clean build, with each short name still resolving to the same product type as before.